Across the ConfigMgr integration, console folder object types are passed as bare numbers. The value 2 marks package folders and 5000 marks device collection folders, and these numbers show up in folder creation, item moves and folder lookups. A reader cannot tell which kind of console folder a call targets without already knowing the ConfigMgr values, and a wrong number is easy to type and hard to spot. I want every such call to state its folder kind by name, with behaviour unchanged.

In this thread class, several calls pass bare numbers as the object type. CreatePackageFolder gets 2 for the manufacturer folder, folder.MoveConsoleFolderItem gets 2 when moving a package into the manufacturer or root folder, and CreateAdvertisementFolder gets 5000 for both the manufacturer folder and the release folder. The 5000 literal also appears in the collection helper's CreateCollection overloads and in the OSD code's GetFolderID lookup. The comments partly explain the values ("object type 5000, used for the folder move"), but the calls themselves don't. The risk is plain: if one of these ever gets the wrong value, the item lands in a folder tree of the wrong kind.

I'll point each call at named constants on Folder: SMS_PACKAGE for 2 and SMS_Collection_Device for 5000. Folder is already the class that owns MoveConsoleFolderItem, so it's the natural home. I'd rather do this than put a local const in each calling file, because those would drift and the same values would end up defined several times over. The constants must stay int and keep exactly the current values, since CreateCollection's objectType parameter and the folder helpers take int. An enum would force a cast or a signature change, which is more than I want here. One oddity stays: advertisement folders are created with the device collection type. I'm only naming that value, not changing it, and it probably deserves its own look later. While I'm in the collection code, I'll also replace the refresh-type fallback literal with a named PERIODIC_REFRESH and rename the vague locals str and t1.

The 0 passed as the source ContainerNodeID is the root node, not an object type, so it stays a literal. A test should confirm that SMS_PACKAGE equals 2 and SMS_Collection_Device equals 5000. It should also check that package moves and folder creation still send those exact integers to the provider. I still need to search the rest of the solution for other literal 2 or 5000 object-type arguments.